In the script command loop, a "wait" or "mouse" command whose numeric argument is malformed throws a parse exception, and that kills the whole run. A bad argument should be treated like any other unrecognised command, so one typo in a script doesn't crash everything.

Right now the command loop checks only the word and the argument count for "wait" and "mouse". It then calls double.Parse or float.Parse with the invariant culture. If the token isn't a number, such as "wait abc" or "mouse 10 x", the parse throws a FormatException, and the fallback else branch is never reached. I want to move the parsing into the branch conditions with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. That way a failed parse drops through to the final else like any unknown command, and the parsed values come straight out as locals. Wrapping the loop in a try/catch would also stop the crash, but it would hide unrelated exceptions thrown from Host.Frame or Host.Click.

The "wait" value changes from double to float. That should be fine, because it is only divided by Step and rounded. NumberStyles.Float still accepts decimals, signs and exponents. NumberStyles probably needs System.Globalization imported, which CultureInfo already uses, but I should check. Tests should pin down three things. "wait 0.5" still advances round(0.5/Step)−1 frames. "mouse 1.5 2" clicks at those coordinates. A non-numeric argument to either command reaches the unknown-command branch without throwing.